The velvoVik control library now names its controls with a Dorlaren prefix instead of Dmir: the button, group box and text box types, and the NumberBoxType enum. This settings dialog's designer code still refers to the Dmir names, so the project no longer builds against the current library and the form cannot be opened in the designer. The dialog should build and work with the current library names. It should look and behave exactly as it does now: same layout, the same two buttons, and a text box that accepts text without number restrictions.

Right now InitializeComponent creates _closeButton and _okButton as velvoVik.Buttons.DmirButton, dmirGroupBox1 as velvoVik.Panels.DmirGroupBox and _dataTextBox as velvoVik.Editors.DmirTextBox. It sets the text box's NumberBoxType to velvoVik.DmirNumberBoxType.None. The field declarations at the bottom use the same Dmir types. The library probably dropped the Dmir prefix in favour of Dorlaren, so every one of these references fails to resolve.

I will point each reference at its Dorlaren counterpart. That means DorlarenButton, DorlarenGroupBox and DorlarenTextBox, with DorlarenNumberBoxType.None for the number box type. I keep the enum member as None so the text box behaves as it does today. I will also leave the field names alone, including dmirGroupBox1, even though it still carries the old prefix. Renaming the field would spread into SuspendLayout calls, Controls.Add and possibly hand-written code, and it buys nothing functionally. I could add a using alias so the old names keep working, but designer files are regenerated with fully qualified names, so an alias would be lost. Changing the types in place is the honest fix.

The same rename has to happen in the other forms. That covers the grid dialogs that use DmirGridVirtual and its nested event delegate types, and code that calls DmirMessageBox or DmirProcessDataManager. I still need a project-wide search for any remaining Dmir type references. To check this dialog, the solution must compile, and the form must open in the designer without errors. At runtime the dialog should show the same layout, with OK and Close working, and _dataTextBox should accept free text because its NumberBoxType is still None.